The configuration loader in the RenriVex namespace tracks which XML element it is reading, and the start location currently being parsed, in two local variables with cryptic names, `xe` and `sl`. Anyone maintaining the bot and HTTP settings parsing has to work out what these abbreviations mean before they can follow which value ends up where. The wanted outcome is that both locals have descriptive names matching what they hold, so the parsing code reads plainly. The parsed configuration and all runtime behaviour must stay exactly the same.

The method walks an XmlReader. Whenever it meets an Element node it stores the node's name in `xe`. When a Text node follows, a chain of string comparisons on `xe` decides which local receives the value: firstname, lastname, botowner, passw, startlocation, grid, communicationenabled and pandoraid inside the bot section, and username, password and port inside the HTTP section. The start location goes into `sl`, which defaults to "last". On a Bot end element it is passed to the BotConfig constructor and then reset to "last". The logic is fine. The trouble is only that `xe` and `sl` give a reader no hint of their purpose, while the neighbouring locals such as `firstname`, `owner` and `pandoraID` are already spelled out.

I'll rename `xe` to `elementName`, since it holds the name of the most recent element. I'll rename `sl` to `startlocation`, which matches the XML element it is filled from and the lowercase, single-word style of `communicationenabled`. I considered bigger clean-ups that the code seems to invite, such as a switch on the element name or a move to XmlDocument or deserialization. I'm keeping to a pure rename so the change is easy to review and nothing else can shift. That includes the subtle point that `elementName` is never cleared at end elements, so later Text nodes still match on the last element seen. The order of assignments and the resets after each bot must also stay as they are.

Every use has to change together, or the code won't compile. For `elementName` that is its declaration, the bot-field comparisons, the HTTP-field comparisons and the assignment at Element nodes. For `startlocation` it is the declaration, the assignment from the text value, the constructor argument and the reset after each bot. Both are locals, so nothing outside the method can refer to them. The new names don't clash with any other local in the lines I can see, but I should check the rest of the method for an existing `startlocation` or `elementName` before committing.

No test should need to change. A test that already loads a sample config should keep passing. The useful things to pin down are that two bots in one file each get their own start location, that a bot without a startlocation element falls back to "last", and that the HTTP port still parses.